The text control keeps its own copy of the canvas it was added to, and that copy can drift from the element's real parent. I want one source of truth for where the control lives. After this, running and clearing should behave exactly as before, with no parent reference left over.

Right now `run` stores `_parent` in the `myParent` field. It adds the control to that canvas only when the canvas is non-null and `Parent` is null. `clear` already removes the control through `Parent as Panel` and then nulls `myParent`. So the field is only read in `run` right after being written, never consulted for anything that `_parent` and `Parent` don't already answer. Worse, it can disagree with it. If `run` is called while the control already sits elsewhere, `myParent` points at a canvas the control was never added to. I'll drop the field and use `_parent` directly in `run`.

I prefer that to keeping the field in sync, because the framework's `Parent` already tracks the real container. Before deleting the field, I need to check that nothing else in the class reads `myParent`, for example in `_text` or the layout code. A test should cover four cases: `run(null)` is a no-op, a second `run` doesn't add the control twice, `clear` removes it, and `run` works again after `clear`.